When a stored login is loaded, the commercial-system connection string targets the wrong database and server. It takes the company name as the catalog and the database name as the data source. It should connect to the configured database on the configured server, the same way the company connection already does.

In this branch I build two OLE DB connection strings from the stored TicariSistem values. The first one, frmGiris.connStringSirketTicariSistem, correctly uses TicariSistem.db for Initial Catalog and TicariSistem.sunucu for Data Source. TicariSistem.connString is assembled differently. It puts TicariSistem.sirketAdi into Initial Catalog and TicariSistem.db into Data Source. That means the provider tries to reach a server named after the database and open a catalog named after the company, so anything using connString probably fails to connect or hits the wrong place. The fix is to make connString take the same catalog and source fields as the first string.

I'll keep the other parts of the string as they are: User ID, Password and Auto Translate=false. The comment about values containing ';' still applies, and I'm not changing how values are escaped here. I'll leave the else branch alone, though it probably deserves a look to confirm it builds connString consistently. A test should load a stored login with distinct db, sunucu and sirketAdi values. It should assert that connString contains Initial Catalog equal to db and Data Source equal to sunucu.